After saving edits to the car grid, the view model's enabled state is never reset. The save path should run a reset step that whoever creates the view model can supply, so the window can turn off the enabled state after a save. A test should prove that save invokes it.

Today the view model exposes CarCollection, an IsEnabled flag that turns true once a car is edited, and a SaveCommand. Nothing resets IsEnabled after a save. That reset belongs to whoever owns the view, not to the view model itself. So I want the view model to take the reset behaviour from outside as a command it runs during save. MainWindow should build the view model itself, set a Prism DelegateCommand that sets IsEnabled back to false, and make it the DataContext. I am not hard-coding the reset inside SaveCommand, because supplying it from outside keeps the view model testable without knowing what the reset does.

The test should create the view model, change a car's Color so that saving makes sense, run SaveCommand, and assert that the supplied command ran by flipping a local flag. I still need to check two things in the save handler. It should run the reset only after the save work, and it should cope when no reset command was set. Those cases are worth a look beyond this one test.